The UI-test helpers for driving the program are stuck in the Jobs test step class as static functions: typing text into the virtual keyboard or text prompt and pressing OK, and touching an item in one of the program's list boxes by its text. Other test classes have to reach into that step class to get them, and the calls read awkwardly next to every other driver action. These two actions belong with the rest of what the program driver can do, so that any test can call them the same way it calls Click or WaitForForm.

Right now the step class carries static Type(program, text) and ClickItem(program, listBox, item), plus a private recursive Find<T> they both use. Type waits for a form whose type name is DlgVirtualKeyboard or ShowerDialog and which holds a TextBox. It sets the text on the UI thread, clicks the button whose text is "OK", and waits until the prompt is no longer visible. ClickItem finds the ListBox under the given control and picks the first item whose ToString matches. Through BeginInvoke it fires the protected OnMouseClick by reflection at two pixels inside the item's rectangle. NewJob uses both helpers, and the other Jobs test class calls them as Steps.Type and Steps.ClickItem.

The trouble is mainly where they live. They are generic driver actions with no tie to job steps, and reaching into Steps from another test class couples the tests for no good reason. I'll move the behaviour onto ProgramDriver as instance methods, ClickItem(listBox, item) and Enter(text). I'm naming it Enter rather than Type so it doesn't read as the System.Type name on the driver, and because it both types and confirms. Find<T> goes out of Steps with them, since nothing left in this class uses it. The driver probably needs its own equivalent, and I still need to check whether it already has one.

The behaviour should carry over as it is. The prompt match stays on those two form type names plus a TextBox inside. The OK button stays found by its text. The item click stays deferred with BeginInvoke, so a handler that opens a modal form does not block the OnUi call. If no item matches, First throws, which is the right failure for a test. Every call site changes too: NewJob here, and the template pick, the two project and job names, and the sheet memo in the other test class. I also need a look for any other callers of Steps.Type or Steps.ClickItem.

The existing tests cover this best. Creating a job through the project chooser exercises both the list click and two prompts in a row. The sheet-memo test checks that entered text actually lands in SheetMemo. If those still pass through the driver methods, the move is correct.